When a multipart collector has no threshold set, updating it never finishes. The update loop keeps paging and never stops. It should instead finish promptly and do nothing: no task should be created and no interactions recorded. Otherwise a single misconfigured collector hangs the whole operation.

The paging loop decides whether a page is a full batch with splitList.Count >= mpc.Threshold, before the page is processed. A short page counts as the last one. Normally it is skipped, and when finalizing it is processed and the loop exits. With no threshold, every page comes back empty. Threshold then probably reads as zero, so 0 >= 0 holds and every empty page looks like a full batch. The loop keeps advancing batch and never reaches the exit.

I could check for a missing threshold before the loop starts. But requiring splitList.Count > 0 in the isbatch condition is simpler and covers any empty page. An empty page then falls into the same short-page handling, in both the normal and the finalizer paths. I'll also update the comment to say this.

The test clears alvoria_threshold and adds two items. It runs Update inside Task.Run with a 30-second wait, so a hang fails the test instead of stalling the suite. It then asserts that no task and no interactions exist.